Two problems come up when the shared-parameter utilities work against a real project. First, if one of the requested parameter names is already bound in the document under the other kind (instance instead of type, or the reverse), the binding scan throws and the whole operation fails for every parameter, not just the odd one. Second, when categories are added to an existing parameter's binding, the new categories never take effect in the document. The scan should tolerate mismatched binding kinds. Adding categories to an existing binding should actually persist.

In the binding scan, every requested name is pre-seeded into either InstanceCategories or TypeCategories, along with the matching binding and definition lists. The iterator then checks only paramDefs.ContainsKey(bindingName) before branching on whether the binding is an InstanceBinding or a TypeBinding. After that it indexes the kind-specific dictionaries directly. A name requested as a type parameter but bound in the document as an instance parameter has no entry in InstanceCategories. The lookup throws, and because nothing in the method catches it, the whole method ends.

The least invasive fix is to guard each branch with a ContainsKey check on the dictionary for that kind. A mismatched binding then falls through and is skipped. I could instead seed both kinds for every name, but that would feed categories from the wrong kind into the later logic and mix instance and type bindings for the same name. Skipping keeps the current behaviour for names bound as requested. For a mismatched name, the later steps probably see it as not bound under the wanted kind and handle it the usual way, but I still need to confirm that downstream code copes. The comment above the dictionaries describes the throwing behaviour, so I'll reword it to say mismatched bindings are skipped.

The second problem is on the path that adds categories to an existing parameter. The code takes the ElementBinding from existedParam.BindingType and inserts any missing categories into its Categories. It never writes the binding back, and the comment even says so. In Revit, editing a binding's CategorySet doesn't change the document until the binding is passed back through ParameterBindings.ReInsert. So after the loop I'll call document.ParameterBindings.ReInsert with existedParam.DefinitionInfo and ebin, and update the comment to match. VariesAcrossGroups stays unset on this path. This presumably runs inside the caller's transaction, which I should check.

Tests should cover three cases. A document where a requested type parameter is bound as an instance parameter should finish without an exception. A parameter bound with the expected kind should still collect its categories. After categories are added to an existing binding, the document's binding for that definition should contain the new categories, and the old ones should be kept.